The win page's star area only tells its caller the animation is finished when the full three stars are earned. With one or two stars the completion callback never fires, so whatever waits on it never proceeds. The callback should fire once, after the last earned star lands, for any star count.

In StarArea, star1 and star2 start through StarEnterAnimatoin with no completion callback; star1 is delayed 0.25 and star2 0.45. Only the third star's branch probably hands over animCompleteCallBack, so a one- or two-star result plays the animation and then never calls back. The fix is to pass the callback to whichever star is last. Star1 gets it when starCount is not above 1, star2 when starCount is not above 2, and star3 presumably keeps it. That way it fires exactly once and only after the final earned star lands. I prefer this to calling the callback on a separate timer, which would drift from the real animation timing. StarEnterAnimatoin probably already takes an optional callback argument, but I should check that.

The test loads the WinPageDialog prefab and finds StarArea. For 1, 2 and 3 stars it calls SetStarCount with a counting callback and runs the host for 1.2 seconds. After each run it asserts the count equals the star count, which pins both that the callback fires and that earlier stars don't fire it again.